The item upgrade window's code is cluttered with explicit casts that add nothing: wrapping the upgrade-target null check in an object cast, casting an int to float before taking a minimum, and boxing numbers before they are joined onto label strings. The noise makes the quantity cap and the label updates hard to read and review. I want the window's code to read like ordinary hand-written source while the quantity cap, the null-target case, and the count, price (including the red over-budget markup) and experience labels behave exactly as they do now.

Right now the setup code starts `maxCount` at the held count of "UPART_1". If `StrengthenManager.singleTon.selectedUpgradeTarget` is non-null, it lowers `maxCount` to the smaller of `Mathf.Ceil(equipMaxExp / effect)` and the stock. `Update` writes `curCount` to `curCountLabel` and `curCount * singleExp` to `totalExpLabel`. It writes `curCount * singlePrice` to `totalPriceLabel`, wrapped in "[ff0000]" … "[-]" when the price exceeds `PlayerData.singleTon.playerMoney`. None of this logic needs to change. Only the casts go, so the risk lies entirely in whether overload resolution stays the same without them.

The null check matters most. Casting to `UnityEngine.Object` forces Unity's overloaded equality, which also treats a destroyed object as null. If the declared type of `selectedUpgradeTarget` derives from `UnityEngine.Object`, which is probably the case, the compiler still picks that operator without the cast and nothing changes. If it is declared as an interface or plain C# type, removing the cast would let a destroyed target pass as non-null, so I still need to check that declaration. For `Mathf.Min`, the int `maxCount` converts implicitly to float, so the float overload is still chosen and the result is cast back to int as before. For `RuntimeServices.op_Addition`, the numbers will now box implicitly to object. I still need to check that no other overload would bind more closely and change the formatting.

A test should pin down several cases. With no target, the cap is the stock. With a target needing 950 exp at 100 per item, the cap is 10, limited by the stock, and it is 0 when no items are held. A destroyed target should behave like no target. The labels should produce identical text, with the red tag appearing only when the total price is strictly greater than the player's money.